When the bank selection dialog opens and the company has only one bank, that bank is supposed to be picked on its own and the dialog closed. Under the interactive server, the automatic pick can happen before the dialog has finished rendering and before it has hooked up its keyboard handling. The dialog then validates and closes before it has really been shown. I want the single bank to be taken only once the dialog's first render is complete, with the keyboard registered, so the flow behaves the same as when the user picks a bank by hand.

Right now the dialog's OnInitializedAsync subscribes to LocationChanged and then calls ChargerPage() without awaiting it. The idea was that initialization returns and the dialog renders while the banks load, because the m_isLoading setter and RecupBanque call StateHasChanged themselves. That load is also what validates and closes the dialog when there is only one bank. Under the interactive server, OnAfterRender only fires once the browser has acknowledged the render batch. The component keeps running meanwhile, so the load can finish and close the dialog before the first render completes, and before InitKeyboardEvents is called from the after-render path.

The fix I want is to start ChargerPage() from the first-render branch of OnAfterRenderAsync, after the early-return guard and just before InitKeyboardEvents. It still runs without being awaited, so the keyboard registration follows right away. The dialog has then rendered before any close can happen. I could instead await the load inside OnInitializedAsync, but that blocks the first render on the database and still doesn't guarantee the render has been acknowledged. Gating the close on a flag set in OnAfterRender would work too, but it adds state when moving the call already orders things correctly. I need to check that nothing else in the dialog relies on the banks being loaded before the first render. The loading indicator should cover that gap. With several banks the dialog simply fills in a moment later.

Testing this needs a renderer that behaves like the server. bUnit's default TestContext completes renders synchronously, so it hides the race. I'll let SiteFixture.CreerContexte take a flag that builds a TestContext subclass whose renderer overrides UpdateDisplayAsync to return a delay after calling the base. That makes OnAfterRender lag behind the component the way the acknowledgement does. The test class's Contexte helper will pass the flag through.

The new test renders MudPopoverProvider and MudDialogProvider, shows DialogChoixBanque through IDialogService, and waits on the result with the existing Delai. It asserts that the data is the demo company's only bank, BANQUE DEMO. It also asserts that registerKeyEvents was invoked with a DotNetObjectReference to DialogChoixBanque, which shows the render completed and the keyboard was taken before the dialog validated.